When a game object's movable aspect is swapped for a new realization, anything listening for movement changes or teleports stops hearing about them. Listeners should keep working across the swap. A rotating object should also keep a steady spin rate after a task starts.

Right now the movable aspect has no override of CopyEvents. When one realization replaces another, its OnChangeMoving and OnTeleported probably start out empty. So whatever subscribed to the old realization silently drops off. I'll override CopyEvents, cast the old realization to IMovableAspect and assign both delegates directly. Copying the multicast delegate carries every subscriber over in one step, with no need to track them one by one. If either event is null, assigning it is harmless. I still need to check what Cast does when the old realization isn't movable, and whether the base CopyEvents needs calling too.

Alongside this, I'm adding a nullable rotationConstant. It is chosen on the first rotating update after a start, so the spin per second stays fixed. I'm also adding lastTaskTarget to remember where the current task places the object. Both still need wiring into the update code elsewhere in the class.

A test should swap realizations and check that each handler fires exactly once after the swap, not zero times and not twice.